The cake-recovery calculation in RefreshNPCCakeNum divides by a hard-coded 14400 instead of using the RecoveryOneCakeTime constant. If anyone changes the recovery interval, the cake count and the eat timestamp fall out of sync. Make the recovery interval come from one place.

RefreshNPCCakeNum takes the seconds elapsed since EatNPCCakeTime. It divides them by the literal 14400 to get recoverNum, adds that to NPCCakeNum, and then advances EatNPCCakeTime by recoverNum * RecoveryOneCakeTime. Today both numbers are 14400, so the behaviour is right. The doc comment on RecoveryOneCakeTime even warns that the method repeats the value as a literal. If someone edits the constant, the count would use one interval and the timestamp would move by another, and cakes would be gained or lost. The fix is to divide by RecoveryOneCakeTime and drop that warning from the comment. I keep the float constant instead of switching to an int literal, because the division is already done in double and then truncated, so the result does not change.

This belongs with the same cleanup in other files: TerracePosID replaces the 1801004 literals, and GameManager.COLS replaces the 50s. One check in Item22 still uses Index % 50, so it probably needs another look. A test should fix the time: 30000 s elapsed from 3 cakes gives 5, and EatNPCCakeTime advances by 28800 s. It should also cover the cap at NPCCakeMaxNum.